The report table builders create a Paragraph and a Run, append the run to the paragraph, and then never use either one. Only the table gets inserted into the document. This dead code misleads readers into thinking a wrapping paragraph is involved. I want it cleaned out across the builders without changing any output.

In CheckListExecutionCheckListResultView the method starts by creating newParagraph. After the table properties are set, it creates a Run. Near the end it calls newParagraph.Append(run) and then xelement.Parent.InsertBeforeSelf(table). Neither object is ever attached to the document or read again, and at the end both are set to null along with table. The comment already says the table itself is what gets inserted. So the paragraph and run are leftovers that only suggest a wrapping paragraph exists. The same pattern appears in the other table builders, so I'm removing it everywhere for consistency rather than in one place.

The alternative would be to actually wrap the table in the paragraph. That would change the generated document, and Word doesn't allow a table inside a paragraph anyway, so deleting is the right fix. I'll keep the table = null line and the insertion before xelement.Parent unchanged. Tests should confirm that the generated document XML is identical before and after, with the table still placed directly before the placeholder's parent.